A calendar placed on a form without a start date renders with no month title and no day cells. It should show the current month, with today's date and the "Month Year" title, without the developer having to set a start date first.

The constructor assigns FStartDate = SysUtils.Now() directly. That happens before FRowCount and FColumnCount are set to the fixed 8 x 7 grid and before FLocaleID is taken. Writing the field skips whatever the start-date setter does. As I understand it, SetStartDate takes the month from the date and, at run time, fills the cells. So a calendar whose StartDate is never set keeps an unfilled grid, with no month label and no numbered days. My fix is to drop the field assignment and call SetStartDate(SysUtils.Now()) at the very end of the constructor. By then the grid is sized and the locale is known. I also want to check that SetStartDate copes with the design-time case, where the cells probably are not filled.

For the test, I'll use a form that holds a bare TIWCalendar, served by the standalone server. It should assert that the page holds the calendar table, an anchor with today's day number, and the current month and year in the title font.